The order script's public method that rolls a random item and amount for a category is called `RandomValue1`. The trailing "1" is unclear, since there is no second variant. It should be called `RandomValue` wherever it is used, with no change in behaviour. The comment on the star roll is also wrong: it says the range is empty when coin is 1, and it needs correcting.

`setValue` calls `RandomType(sl)` and then fills `value1` through `value6` by passing each `type[i]` to `RandomValue1`. That method returns three entries, defaulting to -1, and only fills them when `t != -1`. I want to rename it to `RandomValue`, because the numeric suffix suggests a sibling method that does not exist. Keeping the old name as an alias would only carry the confusion forward, so I am renaming it outright. All six calls in `setValue` have to change with it. The method is public, so other scripts probably call it too, and I need to search the whole project for `RandomValue1` and update each hit. The argument and return shape stay exactly the same.

While I am here, I am fixing the comment above the `star` roll. `UnityEngine.Random.Range(coin/2, coin)` on ints excludes the upper bound. With coin 1 the call is Range(0, 1), which is not empty: it has exactly one value, 0. Only coin 0 gives the empty Range(0, 0), which returns its lower bound. The code itself stays as it is. A quick check should confirm that `setValue` still fills all six value arrays, and that nothing fails to compile because an old reference was missed.